The Help menu in the main window does nothing yet. Online Survey and About Chanalyzer have no handlers. The program also never tells users that a newer release exists. Online Survey should open the feedback form, and About should show the program's name and version. At most once a day after start-up, the program should ask the vendor's server for the latest version and offer it when it is newer than the installed one. A version the user has chosen to ignore should not be offered again.

The main form has regions for its menus, but the Help items have no click handlers. The feedback, about and update dialogs are being written as separate forms. The two menu handlers only need to open FeedbackForm and AboutForm modally with this form as owner, disposing each with using. The update check goes in a public method, CheckForUpdate, that Program.Main probably calls once the window is shown. The tests can call it directly the same way. It is not tied to a menu item.

It returns early while DateTime.Now is before Settings.Default.NextUpdateCheck. Otherwise it pushes that setting a day ahead before the request, so a failed request also waits a day. It then calls Version.GetLatestVersion. An empty result means nothing is offered. I still need to check whether that path reports the failure itself; the unreachable-server test expects a message box titled with the product name. The dialog appears only when Version.CompareVersions rates the latest version above Application.ProductVersion and not equal to IgnoreUpdateVersion. The tests should cover three cases: a newer version is offered and then stays quiet once ignored, NextUpdateCheck moves forward, and an unreachable server shows no CheckUpdateForm.